The top of the TBL_VISA_ENSURE model class sits on one physical line: the using directive, namespace, class declaration, every private field and the constructor all run together. This makes the file hard to read, review and diff. Please reformat it into normal one-statement-per-line layout without changing behaviour.

Right now the using directive, the IxraVio.Model namespace opening, the class header, the private fields (_ensure_id through _op_user, plus applyid and orderid), the empty constructor and the start of the ApplyID property all sit on a single line, separated by tabs and spaces. The line endings there were probably lost, because the rest of the file, starting with ApplyID's getter and setter, already uses normal lines. It compiles, but any edit to one field shows up as a change to the whole line, and reading the field list is painful.

I will only put each declaration, brace and the constructor on its own line. I will keep the existing tabs and the odd mixed indentation on applyid, orderid and ApplyID, so the new lines match the lines that come after them. I am not renaming anything or turning the fields into auto-properties. That would be a real change and is out of scope. The compiled output should be identical, and the build will confirm that.